In the menu canvas text-fitting code, a local value that holds the shrink floor (how far a long line may shrink before it is cut short) is called "height". That misleads anyone reading or changing the fit logic. It should be named for what it is, with no change in behaviour.

Right now the label-drawing path sets `height = shrink ? letterTightening : 1f`. The comment above it already calls this the shrink floor: 0.6 lets a long line shrink to 60%, and 1 never shrinks it and leaves only the ellipsis. The value is compared against `last.Height` to decide whether to return the cached `last.Shown`. In the fit branch it is also the lower bound in `Math.Max(height, fit / wanted)`, and it is stored back into `Height` on the cached record. Nothing about it measures vertical size. The same method also works with real sizes such as `size` and `copied.y`, so the name invites the wrong reading.

I am renaming only the local to `floor`, at its declaration, the cache comparison, the `Math.Max` bound and the record initialiser. The record's `Height` member has other users in the file, so renaming it would widen the change. I am leaving it for now, though it probably deserves the same fix later. The behaviour must stay identical. A test should confirm that repeated calls with the same arguments still hit the cache. It should also confirm that with shrink on, the scale never drops below 0.6, and that with shrink off the font size is not reduced.